XFS metadata readers currently have to decide themselves whether checksum verification is enabled before checking a record's checksum. Whether verification runs should depend on the metadata-checksum tweak, and readers should be able to check a whole record buffer in one consistent way.

Today the metadata helper has ValidateChecksumInBuffer, which takes a buffer, a start offset, a length and a checksum offset. It throws FileSystemCorrupted with InvalidChecksum when the check fails. Nothing in it consults the XFS tweaks, so every reader that wants the check to be optional has to look up VerifyMetadataWithChecksum on its own. I want one static helper that reads Tweaks.Get<XfsTweaksRepository>(), returns early when verification is off, and otherwise validates a buffer that starts at offset 0. That means pulling in Ixdavan.Infra and XfsSharp.Configuration.

I'm keeping the existing offset-based method, not adding the tweak check to it. Some callers may need unconditional validation or a nonzero start offset. The wrapper covers the common case of a record read into its own buffer. The wider work also registers an XFS partition probe in VolumeFsSharp and adds using aliases elsewhere to settle Volume and DataStructures ambiguities. The readers that should call the new helper still need a look.

Tests should pin down three things. With the tweak off, a corrupt buffer passes with no exception. With it on, the same buffer throws FileSystemCorrupted. A valid buffer passes with the tweak on.